When a circle is projected into a viewport as an ellipse, the ellipse's major-axis angle is wrong whenever the view plane's origin does not project to the viewport origin. The ellipse then appears rotated incorrectly. The angle should follow the actual projected geometry, so the drawn ellipse lines up with the circle it represents.

Today majorAngle is computed with PointUV.ORIGIN_UV.findAngle(majorAxisDirViewportPoint), then HALF_PI is added. The major-axis direction point is probably the view plane's origin offset by the projected normal and then run through the viewport transform. That makes it a position in viewport space, not a direction. Measuring its angle from the fixed UV origin is only correct when viewPlane.origin lands exactly on (0,0) in viewport space. Any translation in viewportTransform skews the result.

The fix is to measure from the projected view-plane origin, using getProjectedPoint(viewPlane.origin, viewportTransform, viewPlane), so that any translation in the transform cancels out. I could instead subtract points or rework how the direction point is built, but projecting the origin the same way keeps the two points consistent and stays local. I still need to check that majorAxisDirViewportPoint really was built from viewPlane.origin through the same projection. The edge case is when the normal is parallel to the view direction: the two points coincide and the angle is undefined, although the radius is still fine. A test should use a viewport with a nonzero offset and a tilted circle, and check majorAngle against the expected rotation.